At startup the app never opens a session with the game's server, so the player is never signed in and their context never arrives. The app should sign in and fetch the player's context when it starts, and log once the session is established.

Today FApp's startup creates the store manager, initialises FStorekit, builds the HUD, calls FServer.HUDAvailable and starts loading assets. Nothing along the way initialises or starts FServer. Sign-in and the player's context therefore never happen, even though later code probably expects them. I'll call FServer.Init and then FServer.Startup right after the store setup and before the HUD is built, so HUDAvailable still comes after startup has begun. I'll also hook EstablishedSession to a static logger that prints the PlayFab id and the display name.

Because the tests restart the app within one process, I detach the handler before attaching it. A second start then doesn't log twice. The handler is static, so it holds no dead instance. A reconnect probably raises the event again, and that is fine. Tests should confirm that a start leaves a session with a player id, that a nameless player is given a generated name, and that a reconnect keeps that name.